The CLI session-expiry test revokes the token and then just sleeps for half a second before choosing menu items. That is flaky on a slow machine and wasteful on a fast one. The test should proceed only once the app has actually registered the expiry.

Right now the test waits for "Main Menu", then revokes the token through the admin endpoint. It then sleeps for 500 ms before choosing 2 and 0 and expecting "Session expired. Please sign in again." The sleep is a guess that the websocket notification has arrived and been handled in time. When it hasn't, the menu choice probably runs against a session that still looks valid, and the expected message never appears. The sibling GUI tests are being moved off fixed delays for the same reason.

I'll subscribe to the `AuthExpired` event on the `WebSocketHandler` resolved from `program`, completing a `TaskCompletionSource`. I subscribe before revoking so the event can't slip past. The App registers its own handler earlier, and handlers run in order, so by the time mine fires the expiry is recorded. I use `TrySetResult` in case the event is raised twice. I bound the wait at ten seconds so a missing event fails clearly instead of hanging. The assertion on the expiry message stays the same.